Clicking through to the tickets page in the controller's embedded browser does nothing today. Every new-window request is swallowed, so the page never appears anywhere. The tickets page should open in a window of its own, and every other new-window request should keep behaving as it does now. Separately, the note on the turn-message parsing says that branch silently does nothing. That is wrong and misleads anyone reading it, so it should be corrected.

The NewWindowRequested handler on browser.CoreWebView2 sets e.Handled = true for every request. Its only other action is to bring the customer window to the front when the source is an overlay. A tickets link that asks for a new window is therefore cancelled outright. I don't want to grow that lambda. Instead I'll attach a second subscriber that owns the tickets window, keeping the overlay logic untouched and the tickets behaviour in one place. That subscriber runs after Handled is already true, so it has to decide by itself whether a request targets the tickets page. It must ignore everything else and must not rely on Handled still being false. Whether it reuses an already-open tickets window instead of stacking duplicates still needs a look. A test should pin down three things: a tickets request yields a window, an overlay request still only raises the customer window, and other requests open nothing.

While I'm here, I counted "zalviria-turn:" again and it is 14 characters. Substring(14) therefore hands the deserializer the JSON object itself, and the branch does work. I'm only rewriting the comment to say so. The code stays as it is.